The psychic tests pick a seal filter in the bag and a quality on the decompose screen by calling the window methods directly: OnSelectSealIDClick on the package, OnSelectQualityClick on the decompose window. Nothing checks that the pickers open from ItemChoseStage, that their rows show the right names, or that they close after a choice. A broken picker would still pass. The tests should drive these pickers through their buttons, as a player does, and check the filter rows' labels and that the picker hides once a choice is made.

Today the package test checks the "Devil Seal" stage label and the icons. It then calls OnSelectSealIDClick with "2" to filter to the Frost Seal, and later calls it with "0" to reset. The decompose tests call OnSelectQualityClick with "Btn_S0". Each call goes around ItemChoseStage and the ObjStage picker, so the rows, their labels and the closing of the picker are never tested. The test prefab setup is changing so that both ItemChoseStage objects open their pickers. The seal filter rows are wired as clickable items under ObjStage/Panel, one for all seals and one per seal from GetAllDevilSealed, and the Btn_S0 and Btn_S3 to Btn_S6 quality buttons are wired too. That lets the tests use Ui.Click on real paths instead of Ui.Call.

In the package test I click ItemChoseStage and wait one frame, probably so the wrap content can lay out and name its rows. Then I assert that row 0 reads "All seals" and row 2 reads "Frost Seal". Row 2 comes from the wrap renaming the Item_Stage rows, so that is worth pinning. Clicking it must hide ObjStage and leave only Icon_psy_frost in the panel. The old reset call to "0" is no longer needed. The next step clicks BtnLMPackage, and the test already expects 4 icons there, so reopening the package probably clears the filter. I keep that assertion as the check.

On the decompose side I click ItemChoseStage, then ObjStage/Btn_S0, and assert ObjStage is inactive before the "No quality chosen" label check. In the decompose-with-nothing-chosen test I make the same two clicks without the extra assert, since the tip is what matters there. Other tests in the project are moving from Ui.Call to Ui.Click in the same way. This file should follow them rather than keep calls that name window methods, which hide broken wiring.